The checkout steps misbehave after parameters are set repeatedly or the buyer's cart is empty. Each parameter update registers another state-persisting callback and never releases the earlier ones. A null cart from the shop service can break code that reads `Carts.Count`. Once a step is disposed, it should stop reacting to cart messages. The shipping-method comment also misstates where the value comes from.

`OnParametersSetAsync` assigns `ApplicationState.RegisterOnPersisting(Persist)` to `persistingSubscription` every time it runs. Only the latest registration is kept, so earlier ones stay registered and `Persist` can run several times. Disposal only releases the last one. I dispose the current subscription before registering again. On the first call the field is still the default struct, so `Dispose` should do nothing there, which I still want to confirm. The information and review steps have the same pattern and get the same fix.

`GetCurrentCart` can probably return null when nothing is stored. I coalesce its result to an empty `List<Cart>` in `ReloadCart` and in the initial load, rather than adding null checks everywhere `Carts` is used. The existing `Carts != null` guard becomes redundant but harmless. I also correct the comment: `GetShipMethodValue` reads the checked radio on this page through the shop service. The test should pin down that after `DisposeComponentsAsync`, a cart message no longer triggers any further `localStorage.getItem` reads.